The storage-check tests can only drive a check through the task by spelling out the full JSON request by hand each time. Add a short way to run a check of a given type, result filter, thread count and date and get its items back, so new tests stay readable.

The test helper class already has RunTask, which returns the task's reports as key/value pairs, and Items, which picks the single code-99 report and deserializes it into GStorageCheckResultItem values, returning a list of strings. Items' summary only says "as id and result", which is vague about the format. The new StorageCheckTests cases for DBIntegrity, RegisteredFiles, the result-kind filter and SpareFiles each need a full check run, and repeating the Action/CheckType/CheckResult/NumThreadCountValue/Date JSON in every test is noisy and easy to mistype.

I'm adding a static Check method that builds that JSON from its arguments and passes RunTask's output through Items. Defaults of "All", 2 threads and an empty date object cover most cases; tests override threads to confirm results match on 1 and 3 threads, or the result kind to test filtering. The date is spliced in as raw JSON, so callers must supply a valid object. I'm also documenting the "id result" sorted format on both methods.